The host test comments point at outside notes instead of saying what they test. This file's class header names "Jobs 2-5 of JOBS.md", and each game test's comment starts with "Job 2:" through "Job 5:". Other test files and a host summary do the same with other job numbers and a reference to DESIGN.md. A reader without those notes gets nothing from the labels, and they go stale when the notes change. Each comment should say in plain words what its test covers.

The class header says the class runs "Jobs 2-5 of JOBS.md through the host". Each of the four facts, from the two-player game through the AI level, opens its comment with "Job N:" and then describes the behaviour: marks and check sounds for two players, level 5 refusing Undo while the computer thinks, the flipped board when playing as black, and the level button cycling 1..5. The descriptions are enough on their own. The job number only ties the test to a document outside the code, and those numbers are probably already drifting. Other places name job 13 and "z as DESIGN.md sets it" in the same way.

The smallest fix is to drop the job prefix and keep the description, starting it with a capital letter. For the header, "Games through the host" then flows into the existing list of two players, computer as red, computer as black, and AI level. I could renumber the jobs or move the list into the tests, but that keeps the dependency on the outside notes. I leave the rest of each comment alone, including the Vietnamese button and popup texts and the note about running host tests one at a time, because they describe real behaviour.

The same cleanup goes through the other test files for jobs 1 and 6 through 13. The host scene summaries also lose "of job 13" and the DESIGN.md reference in favour of "the given z". No code changes, so there is no test to write. The tests only need to still build and pass.